The test harness has no way to set the mod's stored settings (deploy hand, deploy shortcut, OP medi-gun) before the game starts. It also gives no easy view of the gun's animation state and no short way to press and release a controller button. Tests of the settings and deploy shortcuts need all three.

The TestGame wrapper already lets a test advance the world with Run and Frames and check the log with Logged. It cannot put values into the .cfg the way a user would before launching. The new settings tests, and the shortcut theory across each hand, need to seed DeployHand, DeployShortcut and OpMediGun and then call Start. So I'll add Settings, which writes a small [PelvaBex] section to ConfigPath and first creates its directory, because on a fresh run that directory probably doesn't exist yet. I'll write the cfg text directly rather than go through the mod's own menu. That way a test can store values outside the enums, for example hand 5 and shortcut 9, and check the fallback.

Tests also compare Player.Gun.CurrentState against DellRig states again and again, so a GunState property keeps them short. Press holds a button for some frames and then releases it for some frames, taking a setter lambda. Its defaults are 3 frames down and 6 up, and a hold-Y test can pass 60. That stops each shortcut case from spelling out its own down/up timing.